The product-line range filter (CodLineaProdottoDa / CodLineaProdottoA) still uses the old Operator names GreaterThanOrEqual and LessThanOrEqual. The same filter classes across the other modules are moving to the current names, and this one should too. It must keep working as an inclusive "from/to" range.

Today the two bounds of the product-line selection carry DataParameter attributes in the RecordSelections group. Both point at CodLineaProdotto on ANALineeProdotto with IgnoreIfDefault set. The lower bound uses Operator.GreaterThanOrEqual and the upper bound Operator.LessThanOrEqual. Sibling filter classes in Analitica, Acquisti and Vendite are all switching those members to Operator.GreatEqual and Operator.LessEqual. So this file has to follow, or it stays tied to names that are probably being dropped from the Operator enum.

The fix is a straight rename of the two enum members. Field, table, group, StringLen(10) and IgnoreIfDefault stay as they are. I am not adding an alias or mapping in the attribute layer, because every other caller is renamed the same way. What I still need to check is that GreatEqual and LessEqual translate to inclusive >= and <= in the query builder. A test should confirm that a record equal to either bound is still returned, and that an empty bound is still skipped.